When one of the assertions in the script test fails, the script keeps running and its progress dialog stays open. The test's cleanup then runs with a live script, and later tests in the run inherit a busy script engine. A failed check should still stop the script and close the dialog. Separately, the auto-save test should select trace 0 for writing with the one-argument SetToWrite call.

In the script test, the Stop click on the ScriptInformationDialog, and the pump that waits for the engine to go idle and the dialog to be disposed, both sit at the end of the try block. If the pump waiting for five spectra times out, or the IsBusy or tsbSingle assertion fails, those steps are skipped. The finally block then restores the synchronization context and unhooks OnSensitivityChanged while the script is still running. I will move the find-dialog, click, and wait sequence to the top of the finally block, so it runs before that restore and unhook, and add a short comment saying why. One edge case: if the dialog was never opened, Single() throws inside finally and hides the original failure. I accept that for now, because the earlier pump already requires spectra to arrive from the running script. Afterwards, a forced failure in that test should leave the engine not busy for the next test.

In the auto-save test, Traces.SetToWrite is given osa.GetSerial() as a second argument. I will call it as SetToWrite(0), selecting trace 0 without passing the serial. I still need to confirm that the one-argument form is what the application uses.